Converting packed 8-bit RGB data to a 24bpp Bitmap only works when the image width times three is a multiple of four, as with 640-pixel frames. For widths like 5, GDI+ pads each bitmap row. The current copy then either reads past the end of the pixel buffer or places rows at the wrong offsets, which produces an exception or a skewed image. Both conversion overloads should produce correct images for any width, so that cameras and sources with odd widths are supported.

Both overloads fill a buffer named destPixels of width*height*3 bytes. They then lock a Format24bppRgb bitmap and make one Marshal.Copy of Stride*height bytes into Scan0. The existing comments admit the assumption: this only lines up when width*3 is already 4-byte aligned. Otherwise Stride is larger than width*3, so the copy asks for more bytes than destPixels holds and throws. The source layout is also tightly packed while the destination layout is padded, so even a buffer of the right size would shear the image row by row.

The right fix is to copy each row on its own. The source offset is y*width*3, the destination is Scan0 plus y*Stride, and each copy is width*3 bytes, which leaves the padding bytes at the end of each row untouched. I considered padding destPixels to Stride per row instead, but that spreads the GDI+ layout into the conversion loops. Per-row copies keep the change local, and the cost is only height calls to Marshal.Copy. The pointer overload and the second overload (the one that logs "RGB = >BGR ending...") need the same treatment, and I'll reword their comments, which currently describe the old stride assumption. If Stride were ever negative for a bottom-up bitmap, intPtr plus y*Stride would still step correctly, though a freshly created Bitmap is probably top-down.

The existing test Rgb8packedTo24RgbSwapsBytesAndLogs uses width 4, which is 12 bytes per row and already aligned, so it never exercises the bug. Switching it to width 5 gives 15-byte rows that GDI+ pads to 16, so the test checks that every pixel, including those in the second row, ends up in its byte-swapped place.